The restore and scan code compares tree-node population status and folder-entry types against several differently named enums, for example NODESTATUS.TS_CHILDREN_NEED_POPULATING, eNodeStatus.eNeverPopulated and ENodeStatus.unpopulated. The comparisons should all agree on a single shared vocabulary, so the files build against the common base types and stay consistent.

In this file, the recursive folder walk checks baseTreeNodeFolder.m_tnStatus against BaseTreeNode.NODESTATUS.TS_CHILDREN_NEED_POPULATING twice. The first check decides whether to call m_MainForm.PopulateTreeNodes into altn under a wait cursor. The second check, made after population, treats a status that is still unpopulated as a failure and asserts. The sibling files use other names for the same state, such as ePopulationStatus.Population_Status_FileSystemUnknownServerUnknown, TreeNodeStatus.TREENODE_STATUS_PLACEHOLDER and ENUM_STATUS.UNPOPULATED. That spread is probably why these files no longer agree with the base classes. I am settling every site on BaseTreeNode.TREENODE_STATUS.TNS_NOTPOPULATED.

Both checks in this file have to switch to the same value, or the failure check after population would test a different state from the one that triggers population. The logic stays the same: populate when the node is unpopulated, then fail if it is still unpopulated. The other files need matching edits: entry-type tests move to BaseFolderEntry.FOLDER_ENTRY_TYPE.FE_FILE, and list-item casts move to DDSListViewItemx. Three call sites in another file compare against EEntryType.AFolderEntry, and they still need a look to confirm FE_FILE is the intended meaning there. A test should pin down that an unpopulated folder gets populated exactly once, and that a folder still unpopulated after PopulateTreeNodes makes the walk report failure.